The test helper clears a Handy folder under the app directory, but F5 reads HtBaihen.dat from beside the program that was started, which under tests is the runner. Handy data therefore leaks between tests, and F5 import cannot be tested. It needs to use the folder F5 actually reads.

Today the reset in TestUi deletes the folder built from AppDir and "Handy". F5 looks for HtBaihen.dat under Application.StartupPath, though, and when tests run that is the test runner's directory, which is probably not AppDir. So the folder being cleaned is not the one the form reads. A file written by one test would survive into the next, and a test asserting "取込み用のハンディーデータはありません" could fail depending on order. I could point the form at AppDir instead, but production behaviour should stay as it is. The tests should follow the real lookup.

I'll add a HandyDir property that combines Application.StartupPath with "Handy" and use it both in the reset and in the new handy tests that write HtBaihen.dat. The tests should pin down that F5 imports the records and flags problems, and that with no file it reports no data and leaves one row.